The client components do not compile. The hooks that build a user's site list refer to the cached site-navigation function singletons by a member name those classes do not have. The build needs to succeed, and the site list must still deduplicate and sort as before.

Both site-list hooks turn each role's SiteUserRoleLinks into SiteBrief values by passing SiteNavigationReader.Shared or SiteNavigationLookup.Shared to ListModule.Map. Those classes only expose a static readonly field named Instance, so neither reference resolves. I could add a Shared alias to each class, but then each singleton would have two names for one object. Pointing both call sites at Instance is the smaller fix. The classes also sit in a separate declaration of Hooks that has to become partial so the two parts merge. Their input type is changing to Link<SiteBrief>, and I still need to check that this matches the element type of SiteUserRoleLinks. A couple of stale using directives in other components also stand in the way of the build.

The behaviour should not change. Both readers return SiteNrNavigation unchanged. Duplicates are still removed by Nr, keeping the first occurrence, and the result is still sorted by Name. A test should pin this down: a user whose two roles both link to site 7 gets a single entry for it, the list comes back ordered by Name, and the reloading path yields the same sites as the first load.